The Assistant component does not compile, so neither does the project. Nearly all of its methods (Awake, Start, Update, the voice-queue helpers, the ReactOn… handlers, the _On… message handlers and Main) are declared as overrides. But Assistant derives directly from MonoBehaviour, which has no overridable members with those names. I want Assistant to build cleanly with its behaviour unchanged. Classes derived from Assistant must still be able to customise these methods, since Main exists only so subclasses can fill it in. Related components with the same kind of declarations need the same treatment.

Assistant is declared as a plain subclass of MonoBehaviour. Almost every public method in it carries the `override` modifier. That covers the Unity entry points Awake, Start and Update, the voice helpers PlaySoundVoiceQueue (both overloads) and StopSoundVoiceQueue, the ReactOn… family (including the two coroutine-style ones returning IEnumerator), the _OnDiePrey/_OnScorePrey/_OnTriggerZoneEnter/_OnDropPrey handlers, and the empty Main. MonoBehaviour declares none of these as virtual. Unity finds Awake, Start and Update by name, not through inheritance, so each of these declarations is a "no suitable method found to override" error. The class cannot build as it stands.

The fix I want keeps the method bodies exactly as they are and changes only the modifier. I could simply drop `override` and leave ordinary methods. But the comment on Main says it exists for subclasses, and the ReactOn… methods are the kind of hooks a specialised assistant would replace. Dropping the modifier would compile Assistant, but it would break any derived class that overrides these methods. Making each one `virtual` establishes Assistant as the root of this hierarchy, and subclasses can keep writing `override`. I also considered pointing Assistant at a different base class that already declares these members. That would change the type's identity for the sake of a modifier. Although names such as Main and _OnScorePrey also appear on unrelated components, `virtual` on Assistant is the narrower fix.

Unity still calls Awake, Start and Update when they are public and virtual, so lifecycle behaviour should not change. Start still looks up the "Fox" object and registers with Messenger under "hunt", and Update still walks _timeIsUp. The message handlers are probably dispatched by Messenger through reflection or a per-type lookup. Making them virtual should not affect that, but I should confirm how Messenger resolves the target method, in case it inspects declaring types. ReactOnFailedByNoise and ReactOnNewHighScore keep their IEnumerator return type, so callers that start them as coroutines are unaffected.

The same mistake appears elsewhere, and I'll fix it in the same pass. CameraHandler also derives from MonoBehaviour with overridden Awake/Start/Update, message handlers and Main, and gets the same treatment. AnimalAI turns its `override protected` AI helpers into virtual members and declares the fields it actually uses. MonoBehaviourUtils gains virtual stubs for the GUI-manager surface so that the GUI managers' overrides have something to bind to. CameraHandler's _EndCameraAnimation2 passes through GapCall, which takes an Action<object>, so that callback needs an optional object parameter.

I still need to check every class deriving from Assistant. A subclass that declares one of these methods without `override` would now hide the base method. It would compile with a warning instead of failing. For Awake/Start/Update, that hiding could change which body Unity calls. A subclass method with narrower access than public would also fail once it says `override`. I'll search for such subclasses and line them up.

For verification, the essential check is that the project compiles. Beyond that, a small test should pin down a few things. A scene with an Assistant still gets Awake before Start and registers the "hunt" listener. A derived assistant that overrides Main or ReactOnWin has its version called. StopSoundVoiceQueue still clears the queue when ReactOnWin or ReactOnFail fires. A dropped prey with DropReason.OutOfBounds still reaches _OnDropPrey through the messaging path.